The main menu's news button in the lobby test host does nothing when it is clicked. The scene normally wires its click to the menu's news handler, but the host never does, so nothing opens the News page. Tests have to call the handler directly, which skips the button itself. Clicking the button should open the News page, just as it does in the real scene.

The host builds the lobby's guild and news pages and sets up what their scenes would set: the tab toggles in their groups, cell prefabs, the news cells by type, and the badge editor's colours. It never attaches anything to the Main page's "NewsButton" child. So the button's onClick is empty. The lobby test works around this by finding the MainMenuPanel and calling NewsButton_OnClick directly, which proves the handler works but not that the button reaches it.

I will do what the scene does. That means getting the menu from pages[(int)LobbyPage.Main], finding its NewsButton child as a Button through the existing Child helper, and adding NewsButton_OnClick as a listener. I will put this beside the news cell setup and note in the header comment that the host now handles the news button. The test will then find NewsButton under the Main page, invoke its onClick, and assert that the current page becomes LobbyPage.News. It will keep its existing checks on the type-1 news cell.